The load management code still subscribes to and raises charging current events using the charging-current event args type from the hardware components events namespace. That type has been replaced by a shared, more general current event args type in a separate shared namespace. Load management needs to follow so it compiles and interoperates with the hardware layer again.

This distributor forwards the implementation's ChargingCurrentChanged event. Its own event, OnChargingCurrentChanged(uint slot, ...) and ForwardChargingCurrent are all typed on ChargingCurrentEventArgs, which comes from HardwareComponents.Events. The hardware layer now provides CurrentEventArgs in HardwareComponentsShared.Events, so every signature that names the old type has to move to the new one. Because the interfaces (IChargingCurrentDistributorImplementation and the others) declare ChargingCurrentChanged with the args type, they need the same change or the subscriptions will fail to compile. I am swapping the type rather than adding an adapter that converts between the two. An adapter would only keep a second args type alive for no benefit. The slot-as-sender convention stays as it is. ForwardChargingCurrent still casts the sender to a boxed uint.

Other files follow the same rename. The ramp regulator also has to switch from the ComponentSpecificErrorState values NoError and HasError to Inactive and Active. I should grep for any remaining HardwareComponents.Events references, including fully qualified ones. A test should check that a current raised by the implementation reaches subscribers as CurrentEventArgs with the same Value and the slot number as sender.